The ControlHelper methods that dialogs call use names like uzs, vad and vai, which say nothing about what they do. This makes the form code hard to read and review. They should carry names that describe their purpose, with the dialogs' behaviour left unchanged.

MachineSelectDialog's constructor calls ControlHelper.uzs(this, null) and then ControlHelper.vad(this). The preview image setter passes its value through ControlHelper.vai before assigning it to previewPictureBox.Image. From the call sites, uzs seems to localize a form's text, vad seems to apply the standard dialog setup, and vai seems to turn an SKBitmap into an image a PictureBox can show. Nobody can tell that from the names, though. The same calls are repeated across many forms, so every dialog is equally hard to read. I'm renaming them to LocalizeForm, ConfigureDialogForm and ToBitmap2, and leaving bodies and signatures alone.

This is a rename only, so every caller has to move with it: PreviewSettingsDialog, ItemPickerForm, ProfileSelectionForm, MessageDialog3, BusyProgressDialog, ImagePreviewPanel, MachineExportSettingsPanel, and any others that still need checking. Comments that mention the old names need updating as well. I'm not touching vag in this pass. The useful test is that the solution builds and each dialog still shows localized text and its preview images exactly as before.